The computer AI misjudges combat targets in two ways. When searching a solar system for the nearest unfinished battle, it considers every ongoing battle, including ones between other players, so its fleets get drawn into fights that have nothing to do with them. Also, when working out where to approach an enemy strategic point, it does not reliably choose the closest grid-edge point. The AI should respond only to battles it is involved in and approach enemies by the nearest edge.

In the enemy strategic point loop, a point inside gridIntArea sets indexOfEnemyLocation to k and skips the rest. Otherwise an edge point is clamped and compared against distanceToEnemyLocation, but only while indexOfEnemyLocation is -1. Any index set by that comparison probably also lands in indexOfEnemyLocation, so after the first candidate the check is never true again and later, closer edge points are ignored. The real signal I want is "a location inside the area was already found", and distanceToEnemyLocation can carry it. I set it to 0f when the point is inside the area, and gate the edge comparison on distanceToEnemyLocation != 0f. The sentinel of -1 still lets the first candidate in through the existing "< 0" branch. An edge point at distance exactly zero would also stop later comparisons, which is harmless because nothing can be closer. A test should place several enemy points outside the area and check that the nearest one wins, not the first one.

The battle search walks battleEvents and takes any battle where battleFinished is false. I add a participant check that loops over inBattle.players and compares each entry with compAI.owner. I keep it as a small private helper so the long condition stays readable and other battle searches can probably reuse it. Whether those other searches need the same filter still needs a look. A test should show that an unfinished battle among other players is skipped while the AI's own battle is still chosen.